Restarting thumbnail generation can lose track of the newest run. When an earlier run finishes after a new one has started, the app forgets the active run, so cancelling thumbnails no longer stops or waits for it. Only an outdated run should be cleared.

Right now each call stores a fresh CancellationTokenSource in generateThumbsTaskToken and the GenerateThumbs task in generateThumbsTask. It then attaches a continuation that sets both fields to null when that task ends. The continuation runs on a pool thread and does not check which task it belongs to. If a second run starts before the first one's continuation fires, the older continuation wipes out the newer task and token. CancelThumbsGeneration then finds nothing to cancel or wait on while the new task keeps running. The fix is to compare the task the continuation gets with the current generateThumbsTask and clear the fields only when they match.

This is not a full lock. Another run could still start between the check and the write, which is a narrow window. Whether that needs a lock, and whether CancelThumbsGeneration reads these fields in a compatible way, still needs a look. A test should start a run, start a second one, let the first finish, and confirm the second can still be cancelled.